When the lookup of a flow run's next-node status finds no matching row for the given RunCode and NodeID, the method throws an index-out-of-range exception and the call fails. It should instead treat the missing row as an empty status and continue.

Right now the method builds a query joining flow_run with LU_GN_ST on the flow ID and filtering on RunCode and NodeID. It then reads Tables[0].Rows[0]["gn_st_ns"] directly. If the query returns no rows, Rows[0] throws before anything else happens. The trailing `?? ""` does nothing to prevent this. The concatenation with "" already yields a non-null string, and the null-coalescing never sees the exception anyway. So a run whose flow has no configured node entry, or a NodeID with no match, makes the whole call blow up instead of falling through the "结束" / "中间段" comparisons.

I'll keep the returned DataTable in a local and check Rows.Count > 0 before indexing. When the count is zero, Status becomes "". That matches what the dead `?? ""` was apparently meant to do, and it lets the method's existing fallback branch handle it. A DBNull value still converts to "" through the string concatenation. I'm leaving the SQL and its SqlText escaping as they are. A test should check that a RunCode/NodeID pair with no matching row gives the fallback result rather than throwing, and that "结束" still returns 2.